Every paged list in the app (doctor search, appointments, appointment history, news, inbox, blog, social media, doctor directory) asks its service for ten items per page, and each view model hard-codes that ten on its own. Changing the page size, or keeping it the same across screens, means hunting down every call. One shared page-size setting should govern all of these lists.

In this appointments view model, GetDoctors sends a literal 10 to _DoctorService.GetDoctors, and so does LoadMoreDoctors, which raises _CurrentPage before its request. The same bare 10 appears in the Menu, Appointments, Information and Doctor view models for appointments, history, news, inboxes, blogs, social media and doctors. Nothing ties these values together, so one screen can silently drift from the rest. I'll add a single constant to the QuabeDex.Common namespace, since it is already the obvious place for shared values. Each view model then imports that namespace and uses the constant in both its first-page command and its load-more command. I'm not putting the page size into each service as a default parameter, because the services take it as an explicit argument today and callers should stay explicit about it.

The value has to stay 10, because all current behaviour depends on it, and the comments that say "ten items per page" or "first page of 10" should still hold. Paging logic, meaning when _CurrentPage resets, advances or steps back, stays exactly as it is. Other callers that pass a page size probably still need a look. A test should pin down that both GetDoctors and LoadMoreDoctors send the shared page size to the service and that it equals 10.